The mail-alert test (case 508) does not exercise the game the way a player does. It builds a server new-mail push by hand and feeds it straight into the mail message handler. Then it has to save and restore the unread counters and the mail badge so it leaves no trace. It should instead drive the real path. The player opens the mail page, writes a mail to their own name, and sends it. Then the test checks that the alert opens, takes a second letter, and closes by itself. The test should also put the UI back afterwards.

Today `NewMailsShowTheMailAlert` calls a helper that serializes an `s2c_new_mail_notify` with type 2, appends a zero byte, and passes the result to `NetMgr.Instance.UINetEmailMsgNew.New_mail_notify`. This checks that the alert reacts to the handler. It does not check that a mail actually produces that push. Because the test fakes the push, it also alters client state the server never confirmed. So it snapshots `EmailDataMgr.Unread_Email_num` and `email_unread_num_list`, restores them in `finally`, and dispatches `EID_Set_Main_Btn_Num_State` with 4 to repaint the mail badge. That cleanup is fragile and only exists because of the shortcut.

The need is an end-to-end check of case 508 through the UI. A mail the player sends to their own name should come back as the server's new-mail push, and that push should open the mail alert. I'll replace the fake-push helper with one that does what a player does. It taps `btn_WriteEmail` on `UIEmail_Total` and waits for the write page's `TO_Input`. It types `DataMgr.Instance.UserData.UserName` into that field, using the variant of `HostScene.Type` that passes true, which is probably the one that commits the field. Next it waits about half a second, since the client likely checks the name with the server. Then it fills the title with a caller-given string and the body with a fixed note, and taps `btn_SendEmail`. Taking the title as a parameter lets the two sends be told apart.

The test first opens the mail page from the main menu's `btn_Email` and waits for the write button. It then asserts that no alert page exists yet. After the first send it waits for `item(Clone)` under `UIAlert_message/ShowPanel` and checks there is exactly one child. The old test asserted two children right after the second fake push, because the fake was synchronous. The real round trip is not, so I'll wait for `item(Clone)[1]` instead, with a timeout and `HostScene.Show(letters)` as the failure message. The final check stays the same: the alert page goes away on its own within 10.

With real mails, the unread counters now reflect what the server actually sent. I'll drop the snapshot, restore and badge dispatch rather than overwrite server truth with stale numbers. The self-sent mails stay in the account. That seems acceptable for a test account, but it's worth a look if other tests count mails. Cleanup changes to match what the test opens: close `UI_Email_Write` in case a send failed midway, and close the alert. If `UI_Email_Total` is still open, tap `btn_Email` again, which probably toggles it shut, then wait until the page is gone. I'm not asserting inside `finally`, so a cleanup hiccup won't mask the real failure.

Edge cases: the write page may not close itself after sending. The second `MailToSelf` taps `btn_WriteEmail` on the total page, so that button has to stay reachable, and the wait on `TO_Input` would pass trivially if the page is already open. I also rely on the half-second pause for name validation, which could be flaky on a slow server. If it is, waiting on a concrete UI state would be better. The alert might also close before the second letter arrives if the round trip is slow. The 5-second wait would then fail, and that would show a real timing issue rather than hide it.

What the test pins down: sending a mail to oneself produces exactly one flying letter in a freshly opened alert. A second mail adds another letter to the open alert rather than opening a new one. The alert then closes by itself. No other files need to change.